The 3D face building still branches on the old plate-oriented scenario names, which no longer describe the analyses the viewer loads. Faces should be skipped only when no scenario is loaded, and the per-face step should run for torsion, temperature (old and new format) and fibre stress, strain or modulus results.

The face generator now returns an empty list when TypeScenario is PlateStressMisc. The later switch that walks every face covers only PlateDisp, PlateEnergyMisc, PlateModes and PlateStrainMisc. These plate names are out of step with the scenario set the rest of the viewer probably now uses, which tracks the kinds of results read (torsion, temperatures, fibre quantities). So the early exit and the per-face branch are keyed to the wrong cases. I remap them rather than keep aliases. Scenario.None becomes the "nothing to draw" exit. Torsion, OldTemperat, Temperature and StressesStrainsOrModulusInFibers share the per-face branch.

The rest of the face logic stays as it is. Other scenarios still fall outside the switch, and I need to check that this is intended for each one. The Scenario enum must define these four names and None, or the build breaks. A test should load one model per scenario and check two things: None yields no faces, and each of the four listed scenarios goes through the per-face pass.